Export only works when the NVR's channel is registered under the exact stream URL the reader asks for. A real NVR knows its cameras by IP address, so the export should pick the channel whose camera IP matches the host of the requested stream URL. It must never pick a camera whose IP merely shares a prefix, such as .1 against .10. Longer exports, around 40 minutes, should work too.

Right now the test's fake NvrServer maps channel 4 to the full URL of the camera stream, and StartExport is given that same URL. The lookup therefore only works because both sides agree on the whole string, which is not how the recorder identifies cameras. I want the channel map to hold bare camera IPs and the reader to find the channel by the host of the stream URL. I will probably parse it with Uri rather than slicing strings by hand. The comparison has to be exact equality on the host. A StartsWith or Contains check would let "127.0.0.1" claim a request for "127.0.0.10". Both StartExport in NVRReader and the fake server's channel handling still need a look and matching updates.

The test should make a wrong match fail visibly. I will add a decoy channel 3 at 127.0.0.1 that serves different content (xunit.runner.json), and ask for the camera at 127.0.0.10. If the wrong channel is picked, DownloadJob returns the wrong bytes and the final equality check fails. I will also start the export 40 minutes back with a duration of 2400, which is probably seconds, so the test covers a window much longer than the earlier 30. The login and the unauthorized-request check stay as they are.